The headless host cannot drive parts of the game I need to exercise. I can't type into a TextMeshPro input field. `click` can't reach the second of several cloned buttons that share a name. `tree` doesn't show what an input field holds or which sound is playing. The shipped GeneralSettings also keep cheats, the on-screen log and the version display off, so the start screen's reset and logs tools can't be reached. I want a `type Path text` command, a `Path/Name#N` form for picking the Nth active same-named child, richer `tree` output, and a `--debug-tools` launch option.

Today the host loop knows frames, seconds, click, tap, key, tree and quit. `Click` hands `GameObject.Find(path)` to `ExecuteEvents.Execute`, so it always lands on whichever object Find returns first. Lists built from clones give every row the same name, so only one of them can ever be clicked. Nothing can put text into a `TMPro.TMP_InputField`. `Describe` reports text only for `UnityEngine.UI.Text` and `TMP_Text`. An input field isn't a `TMP_Text`, so it falls through to the selectable branch and shows only whether it is interactable, never its contents. An `AudioSource` gets just its type name.

For addressing, I'll keep plain paths going through `GameObject.Find` unchanged and add a `#N` suffix. I'll split at the last `#` and the last `/` before it, find the parent with `GameObject.Find`, and walk its direct children. Only children whose name matches and that are `activeInHierarchy` count, and N is 1-based. Counting only active ones matches what a player sees and what Find itself considers. The form needs a parent path before the name, and the index has to be a number. I could have searched the whole scene for the Nth match, but that order is less predictable than sibling order under one parent. `Click` will go through this new lookup, and `Type` will too.

For typing I won't fake keystrokes through the event system. I'll reset `text` to empty and append one character at a time, running each through `onValidateInput` with the current text and its length, the way TextMeshPro does. A character that validates to `'\0'` is dropped. That way a name field that filters characters behaves as it would for a player. If the object is missing, has no `TMP_InputField`, or isn't interactable, the command reports failure rather than writing into a disabled field. The argument splits once on the first space, so the text can hold spaces, and no text means clearing the field. After typing I step one frame, as `click` does, so listeners can react.

In `Describe`, the input field joins the text branch, ahead of the selectable check, so its contents show. A playing `AudioSource` gets its clip's name, which lets a script confirm that a sound is playing. The help line gains the new command.

For `--debug-tools`, I'll remove it from the options before `options[0]` is read as the persistent data path. Otherwise the flag would quietly become a directory name. This mirrors how the Facebook test-user pair is stripped first. The option loads `GeneralSettings` through `Resources.Load` and sets `IsEnableCheats`, `DebugMode` and `LogsEnabled` in memory. This relies on the game reading the same loaded instance later, which I still need to check. Editing the asset file instead would change the shipped defaults, and that isn't what I want.

Tests should pin down several things. `#2` picks the second active same-named child and skips inactive ones. A plain path still resolves as before. `type` applies the field's validator and drops rejected characters. `type` on a non-interactable field reports "no active input field". `tree` shows an input field's text and a playing clip's name. Launching with `--debug-tools` plus a path keeps that path as the persistent directory.